The NMEA sentence parsing in the observations code gives wrong results or throws on machines whose regional settings use a comma as the decimal separator, such as German or French locales. NMEA data always uses a period for decimals, so values like seconds in the UTC time, minutes of latitude and longitude, speed over ground, track made good and magnetic variation are misread or rejected. Parsing should give the same values whatever the machine's culture, so that position, time, speed and heading are correct for users in every locale.

Right now every numeric field in this sentence parser goes through int.Parse, double.Parse or double.TryParse without a format provider, so they use the current thread culture. That is fine on an en-US machine. Under a culture whose decimal separator is a comma, a string like "7.038" is either rejected or read as something else entirely; with the default Float plus AllowThousands styles the period may be taken as a group separator, so seconds or minutes come out scaled by a power of ten instead of failing loudly. For speed, track and magnetic variation, TryParse may simply return false, and the fields quietly become Speed.Invalid or Angle.Invalid even though the sentence is valid.

NMEA is a fixed wire format with a period as the decimal point, so the fix is to parse with CultureInfo.InvariantCulture. Only the fractional fields need it: seconds within UtcTime, minutes in Latitude and Longitude, and the three TryParse fields. The integer-only parts — hours and minutes via int.Parse, and the degree prefixes via double.Parse on the first two or three characters — have no decimal point, so I can leave them alone, though for consistency I might add the invariant culture later. For the TryParse calls the overload needing a provider also requires a NumberStyles value; I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-only overload uses by default, so the only behavioural difference is the culture. Setting the thread culture globally would be the other route, but that would leak into UI formatting elsewhere and depend on startup order, so fixing it at the call sites is better.

Edge cases: empty speed, track or variation fields still fail TryParse and fall through to the Invalid branches as before. Because AllowThousands stays in, a comma inside a field would be accepted as a group separator under the invariant culture; NMEA uses commas as field delimiters so that should not appear after splitting. Other parsers in the project probably have the same culture dependence and still need a look.

A test should set CurrentCulture to something like de-DE, parse a known sentence with times such as "123519.25" and latitude "4807.038", and assert the latitude equals 48 + 7.038/60, the milliseconds are correct, and speed, track and magnetic variation hold their expected values rather than Invalid. The same sentence under en-US should give identical results.